Right-clicking a hole in the designer's plan view opens the sensor menu and then the hole menu, one after the other, so the user has to get past a menu they did not ask for. A hole should open only its own hole menu. Separately, a bare "_COVER" command is handled like the hole and capillary cover commands and skips the reorder that other commands get. It should not be treated that way.

In the node-menu code, when the selected node is a hole (T_Hole), the branch sets tsmiTest.Checked and enables tsmMoveHole unless the node is an end cap or a test cap. Then it calls cbmSensor.Show(this, p) inside that block, and afterwards cmbHole.Show(this, p). A comment says this double opening is intended, but it is the fault: two context menus pop up at the same point. The fix is to drop the cbmSensor.Show call and that comment, and keep cmbHole.Show as the single menu. The sensor menu probably still belongs on sensor nodes, and I need to check that those nodes still open it.

In the command switch, "_COVER" shares a case with "_COVER_HOLE" and "_COVER_CAPILLARY". That case hands the command to ExeCMD and skips the reorder at the end. I will take "_COVER" out of that group so only the two specific cover commands bypass the reorder. I still need to check where "_COVER" lands once it is out, and whether anything issues it at all.

A test should right-click a hole and confirm that only cmbHole opens. It should also send "_COVER_HOLE" and "_COVER_CAPILLARY" and check that they still reach ExeCMD without the reorder.